The kiosk's network handling has a few robustness gaps, and the test suite does not cover them. A UDP packet that is too short to hold the expected header lines can apparently stop the listener. When two sync messages are sent to different hosts in quick succession, one can go to the wrong host, because the destination and payload are shared between sends. We want a truncated packet to be ignored while the kiosk keeps listening, and each outgoing sync message to reach the host it was addressed to. Both behaviours should be pinned by tests so they do not regress.

On the product side, the UDP receive path splits each datagram on newlines and reads txts[0] through txts[2] without checking the length. A two-byte packet would probably throw an index error, and that would likely take down the listener. The sender is the other problem. SendTcpMessage stores ip and message in static fields on ThreadParam and then starts a thread that reads them later. If two calls come close together, the second call overwrites the fields before the first thread reads them. The fix is to guard the split result so it needs at least four parts, and to have the thread capture ip and message through a closure instead of reading shared statics. I prefer the closure to locking around the statics because it removes the shared state entirely.

The tests have to prove both behaviours. For the short packet, I send two bytes to port 9050 and then call the existing Flush helper. Flush sends a marker and waits for lblStatus to show it, so it only returns if the listener is still processing messages after the bad packet. For routing, I bind one listener on loopback and another on 127.0.0.2, both on port 2000. I send "first" and "second" back to back and assert that each listener receives its own payload. This test probably depends on 127.0.0.2 being bindable on the test machine, which is worth checking.

The existing sync test already accepts a client, reads the stream to the end, and stops the listener. The new test needs the same steps twice, so I am moving them into a Receive helper. The helper stops the listener as soon as it has accepted a connection, so port 2000 is free again afterwards. The sync test relies on that when it later waits for the kiosk's own listener to reappear on that port.